Bundle imports currently run per-item content validation only on items marked Approved. Items marked Published are the ones learners actually see, and they reach the catalogue without that check. Validation should cover the published items. Separately, when a projection refreshes after reassessments, the evidence for those attempts should come from the same observation logic the assessment side uses. Otherwise notes and analytics keyed on that evidence (mistake codes, target id, scope version) can drift from what the assessment produced.

Today the import check walks `bundle.Items` filtered to `ReviewStatus.Approved`. It validates each one alone through `ContentValidator.Validate` in a bundle with just that item and no forms, and appends the errors to `contentErrors`. Published items never go through this loop. I will switch the filter to `ReviewStatus.Published`, so what goes live gets checked, and keep the single-item, no-forms validation as it is. I still need to check whether Approved items should also be validated, or whether the review flow now treats Published as the only live state. An empty bundle, or one with no published items, simply adds no errors.

In the projection rebuild, the service rebuilds evidence only for attempt ids in `changed` that also have a known attempt. It keeps cached evidence for every attempt not in `changed`. The per-attempt evidence comes from a local `Evidence(attempt, grade)` helper. Other code now reads evidence as `Mistakes`, `TargetId` and `ScopeVersion`. Rather than keep a second copy of that mapping in the service, I will call `AssessmentEngine.Observe` with the same attempt and grade, so there is one source of truth. The rule that an assessment without a known attempt yields no evidence stays in place. The local helper can probably go once nothing else calls it.

Tests should pin three things. A published item with a content error makes the import report that error. A reassessed attempt's evidence matches what `AssessmentEngine.Observe` returns. Evidence cached for attempts that were not reassessed is left unchanged.